In the tower-hit branch of BulletUnitGun, the damage receiver fetched from TowerPool is held in a local called coreModel. That name suggests the player's core rather than a tower, which misleads readers. The local should be named for what it holds. Behaviour must not change.

When the unit gun bullet reaches its target, it looks up TowerPool.GetInstance[m_TargetTowerID]. If it gets a tower, it fetches the same entry again as an IDamageReceiver named coreModel. It then applies a DamageProperty carrying m_AttackDamage, pulls the transform back along railDireciton, plays the building damage effect and destroys itself. The name coreModel looks like a leftover, and it makes the branch read as though it damages the core. Renaming it to towerModel in its declaration, null check and ApplyDamage call fixes this with no change to control flow. The same naming cleanup is going on in ConstructHelper, CUnitHPBarEmitter and CardSystemManager.

The redundant second lookup is also tempting: the code could cast the existing tower variable instead. That would change behaviour if TowerBase doesn't implement IDamageReceiver exactly as the indexer conversion does, so I leave it alone. The rest of the file probably still needs a look for other misleading names. Since this is purely a rename, a test only needs to confirm that a tower hit still applies m_AttackDamage once and destroys the bullet.